A default temporary export file is chosen only in the ScadaPro GenerateExportData path. Anything else that builds export destination settings and calls the exporter must pick its own file path. Export destination settings should supply a unique temp-folder file, named for the file type, whenever no path is set.

Right now GenerateExportData maps our Settings to DataExportSettings. It then overwrites Destination.TemporaryFilePath with Path.GetTempPath() plus a "N"-formatted Guid and the lower-cased settings.Destination.FileType as the extension, before calling Store.ExportData. That default exists only in this caller. I want it to belong to the destination settings class itself, so the property gets a backing field and a getter that creates the path on first read when none is set. GenerateExportData then just passes the mapped object through. An explicit value still wins.

The path is built from the destination's own FileType, not from our Settings, so the mapped FileType needs to match what we passed in. Because the getter caches, reading the property twice gives the same file. However, if FileType changes after the first read, the extension will be stale. Setting null lets a new path be generated. It is worth checking how the mapper treats a destination property with this kind of getter. Tests should pin down a temp-folder path with the lower-case type extension, a stable value across reads, and an explicit path kept as given.